In the XML invoice creation window, double-clicking rows in the invoice line grid appends every selected row to the document, but those rows stay in the list of available lines. A second double-click appends the same rows again, producing duplicate lines in the exported invoice. Each row should go in only once.

Today the double-click handler in the invoice line grid walks the selected rows and adds each one to vm.invoice.FatturaElettronicaBody.DatiBeniServizi.DettaglioLinee. Its own summary admits that a repeat double-click appends the same rows again. The cause is that the grid is bound to the view model's collection of available lines, and nothing recomputes that collection after the document changes. Rows that are already in the document therefore stay visible and can still be picked.

I could guard each Add with a Contains check in the code-behind. That would stop the duplicate, but the grid would keep offering rows that do nothing when picked. It is better to let the view model refresh the available lines once, after the loop. That keeps the document and the available list consistent in one place, and I update the summary to say so.

I still need to check that the refresh really drops lines already in the document. I also need to check that it handles the expenses line, which the view model now keeps in the document as its last entry. A test should double-click the same selection twice and assert that each line appears in DettaglioLinee once and is no longer offered in the grid.